The doc comments on the CSInfo model describe it as a train-model (车型) class, but it actually holds travel tips (乘车常识). The misleading text confuses anyone reading the model. The class and its ID and name properties should be documented as travel tips.

CSInfo is the mapped class behind the travel-tips list, and the list page puts the selected CSInfo into App.CSInfo for the detail page. Its documentation says otherwise. A second summary block calling it 车型信息类 (车型编号、名称及内容) sits between the [Table] attribute and the class declaration, separated from the real summary above the attribute. The comments on CSID and CSName also say 车型编号 and 车型名称. The description was probably copied from a train-model class and never updated.

I'll fold the tips description (乘车常识类, 常识编号、名称及内容) into the single summary above [Table] and keep the existing note about the default table name. Then I'll drop the stray block so the attribute sits directly on the class, and reword the two property comments to 常识编号 and 常识名称. This is a documentation-only fix with no behaviour change, so no test applies. The mapping is unaffected, since CSID stays the primary key and the [Table] and [Column] attributes are unchanged. The same cleanup should correct the "office" wording in the list page's comments and the mislabelled 靠窗 tile comment.